When I delete an entry from a keyword-set entry list or a keyword component list, the selection jumps to the wrong row. Sometimes it lands past the end of the list, and for set entries nothing gets highlighted after the list redraws. Separately, saving set entries back into the set table is skipped or mis-gated because the guard checks the wrong count. After a delete, the row now at the deleted position (or the new last row) should be selected and highlighted. Entries should be written back whenever sets exist.

In the delete path, after shrinking the table and decrementing the count (iKWSetEntryTableNum or iKWComponentTableNum), the code saves the current index as "previous" and then increments the selected index. Deleting a row moves the next row into the deleted slot, so the increment skips a row. When the last row is deleted, it pushes the index even further out of range. The component branch then highlights the previous index, guarded by the new count, which contradicts the stored selected index. The set-entry branch redraws with DF_KWSet_DisplayComponent but never reselects anything.

My fix is to leave the index where it is, since that slot now holds the following row. I only step it back by one when it is at or past the new count and still above zero, which covers deleting the final row. After reloading each list, I select listViewKWSetEntry or listViewKWComponent at that index, guarded by a bounds check, so an empty list is a no-op. For set entries I compare against listViewKWSetEntry.Items.Count rather than the table count, because the display routine fills the view and indexing the view is what could throw. I could have kept highlighting the previous index, but that would leave the tracked selection and the visible one out of sync.

Further down, the loop that copies CPIDList into sKWSetTable at selectedIndex is gated on iKWSetEntryTableNum. What it really needs is at least one set to write into, so I switch the guard to iKWSetTableNum. Tests should cover deleting a middle row (the same index stays selected), deleting the last row (the selection moves up one), and deleting the only row (no exception, nothing selected). They should also check that entries save back to a set after all of its entries are removed.